The console loop that clicks buttons by name trims the typed input in two separate places, once for the lookup and once for the error message. Trim the input once when it is read, so every use sees the same cleaned name and the loop is easier to follow.

Right now the loop reads a line into `name` raw and then calls `name.Trim()` twice: once in the `FirstOrDefault` predicate that matches `b.Text`, and once when printing "No enabled button". The repetition is a small smell. The predicate also calls `Trim()` again for every button it compares against, and a later use of `name` could easily forget to trim. I want to normalise the input once, at the point where it is read.

Folding the trim into the loop condition as `Console.ReadLine()?.Trim() is string name` keeps the end-of-input behaviour. When `ReadLine` returns null, the null-conditional passes null through, the pattern fails and the loop ends just as before. After that, `name` is already trimmed, so the comparison and the message can use it directly. An empty or all-whitespace line becomes an empty string, which still goes through the same lookup as before. A test should check that input with padding spaces still clicks the matching button. It should also check that the error message echoes the trimmed name and that end of input ends the loop.